The U3 and U4 unit buttons on the item search form each carry their own long copy of the same quantity-processing logic. The only difference between them is the unit number. Any fix to one copy, such as to the add, update or delete decision, the "Enter a quantity" prompt, the guaranteed-return warning or the stock colouring, has to be repeated by hand in the other, and the two can drift apart unnoticed. I want both buttons to run one shared piece of logic. What the user sees when pressing either button must stay exactly the same.

Today BtnU3_Click holds the whole routine inline. It clears lblMessage and sets lstrUnit to "3". It reads StdSell for the current row, and if that equals the unit it turns the unit into "0", so the item's standard selling unit is stored as unit 0. It then picks the old quantity from the matching UnQty column and writes the new quantity from strData into it. For unit "0" it falls through to a nested Select on the StdSell value. Next it chooses between AddItemLine, UpdateItemLine and DeleteItemLine, or prompts for a quantity when both old and new quantities are zero. It then refreshes the line detail, colours the ItemNum cell from SSUQOH, and resets strData and blnSSU. BtnU4_Click opens the same way with "4" in place of "3". I expect the rest of it to match line for line, but I still need to check that before merging the two.

The problem is plain duplication. Two handlers carry near-identical bodies, and the only intended difference is the integer fed into CStr. That is a maintenance hazard, not a behaviour bug. So the goal is to keep behaviour and remove the second copy.

I'm going to add one private routine that takes the unit as an integer. It will hold the body that currently sits under BtnU4_Click, with the hardcoded 4 replaced by the parameter. Each click handler shrinks to a single call passing 3 or 4. I considered a single handler listening to both btnU3.Click and btnU4.Click and telling them apart by sender. A parameterised routine reads more clearly, though. It avoids casting sender or comparing control names, and it leaves the existing Handles clauses alone so the designer wiring is untouched. Reusing BtnU4_Click's existing body as the shared routine also keeps the edit small: only the assignment to lstrUnit has to change.

The edge cases have to come through unchanged. When StdSell equals the pressed unit, the unit becomes "0" and the nested Select on lstrStdSS decides which column is touched. When StdSell holds something outside 1 to 4, the unit stays as pressed and the old quantity comes from that unit's own column. A zero-to-zero entry must still show the prompt and exit before dg.Update, so strData is not cleared. The guaranteed-return MsgBox must still fire only when IntType is 1 and GuReturn is "N". Exceptions are still swallowed by the empty Catch, exactly as in both current handlers. I'm keeping that unchanged because this work is about consolidation. The unused lstrData local also moves across as it is.

Nothing outside these handlers should need editing, since the new routine is private and both handler signatures stay as they are. Other unit buttons may exist with the same pattern, and whether they could use the shared routine needs a look. I'm limiting this change to U3 and U4, which is what the task covers.

A test, or a careful manual check, should confirm several things. Pressing U3 and U4 on an item whose StdSell is a different unit writes to U3Qty and U4Qty respectively and adds a line under unit 3 or 4. Pressing the button that matches StdSell adds the line under unit 0. Re-entering a quantity updates the line, and entering zero deletes it. Zero on a fresh row gives the quantity prompt. The ItemNum cell colours follow the same SSUQOH thresholds as before.